The code around the object pools keeps calling `.gameObject` on values that are already GameObjects. This happens when GameManager1 takes pooled pieces and effects from `rc_Object` and `rc_SmallEffect`, and when ObjectRecycler builds, frees and destroys its objects. The extra hop adds noise and hides what type the pool really hands out. The call sites should use the GameObject directly, and behaviour must stay exactly as it is now.

In ObjectEvent and ObjectEvent2, `rc_Object.nextFree.gameObject` is assigned to a local GameObject, and the same pattern is used for `rc_SmallEffect.nextFree` in the scale-time effect code. ObjectRecycler stores GameObjects in `listObject` and creates them with `Instantiate<GameObject>`, so `nextFree` probably returns a GameObject too. If so, `GameObject.gameObject` just returns the object itself, and the access is a redundant self-reference rather than a Component-to-GameObject lookup. I still need to confirm the declared return type of `nextFree` before I drop the access. If it were a Component, removing `.gameObject` would not compile.

The plan is to strip the redundant access at every spot: the three assignments in GameManager1 and, in ObjectRecycler, the two `SetActive(false)` calls after instantiation, the one in `freeObject`, and the `Destroy` call on `listObject[i]`. Passing the GameObject to `Object.Destroy` destroys the same object, so that is unchanged. This is not a behavioural change, so a test only needs to check that pooled objects still come back inactive after free, still activate through `nextFree`, and are still destroyed on cleanup.